When review state is loaded back onto freshly parsed posts, a saved post that has no media loses all its saved edits. Its upload flag, posted status, timestamp, album name and edited extracted texts all revert to defaults. Text-only posts should keep their saved post-level state, just as posts with media do.

Right now the loop over saved post states bails out with `continue` as soon as `pState.Media` is null or empty. That check comes before `Timestamp`, `IncludePostInUpload`, `PostedToBluesky` and the rest of the post-level assignments, and before the `ExtractedTexts` copy. A text-only post always saves with no media entries, so every edit to it is dropped on reload. The existing test even pins this down by asserting that `IncludePostInUpload` stays true. I'll move the empty-media guard below the post-level block and the `ExtractedTexts` copy. That way only the per-media alignment, which relies on `mediaCount` and `Math.Min(totalMedia, pState.Media.Count)`, is skipped. I prefer this to deleting the guard, because the per-media code indexes into `pState.Media` and shouldn't run on a null list.

Posts with media behave the same as before. For a post without media, saved `ExtractedTexts` that are empty still leave the parsed list untouched. The round-trip test should now edit the second post's `IncludePostInUpload`, `AlbumName` and `ExtractedTexts`, then assert that all three survive on the fresh parse.